Each vendor test file (AMD, Nvidia, Intel) counts collected graphics models in its own way. Nvidia keeps a private helper, AMD sums four calls inline, and Intel checks only three kinds and skips temperatures. I want every vendor counted the same way, across all four model kinds, through one shared place.

Right now the Nvidia tests have a private Counts(Nvidia) that returns card, settings, monitor and temperature lengths. The AMD fresh-domain test builds an AMD and adds the four CollectGraphicsData lengths inline. The Intel empty-WMI test collects only cards, settings and monitors, so temperatures are never checked for Intel. The cause is copied code that has drifted apart. I'll move the helper into the StandIn test utility, typed against the HPGraphicsAnalytics.GraphicsAnalytics base class, so one method serves all three collectors. That means adding the TouchpointGraphicDataModel using there.

In the AMD test I keep the single int total by calling Sum() on the counts, since the rest of that test still expects one number. The Nvidia calls switch to StandIn.Counts and the private helper goes away. The Intel test now returns four counts, so its expectation grows to four zeros. That pins temperatures to empty when no adapter is found. Whether Intel really yields zero temperatures there still needs checking against the collector.